Tapping the story text too fast breaks the story. A tap during the fade to the next screen is accepted and spends energy a second time. If a next is asked for when there is no current screen, all later taps are ignored. A second QTE cutscene in the same session also fires its QTEs too early. Players should lose energy only once per advance, and the story should never lock up.

Right now `nextInProgress` is cleared inside the `EnergieScript.Decrease` callback, just before `nextCallback` starts. During the fades, taps pass the guard, and each one spends energy and advances again. The early return when `ecran == null` leaves the flag set. After that return, every later call to next is refused. I will keep the flag set until `nextCallback` has loaded the new screen, right after it starts `GainImage`. I will also clear it on the null-screen return. Clearing it in the energy callback, as the old comment describes, is exactly what lets input in during the fades. I still need to check whether `nextCallback` can leave by any other path before the end, because that would keep the flag stuck.

Separately, the QTE setup resets `QTEList` and `QTEPid` but not `timeInScreen`. A second cutscene in the same session therefore measures its QTE times from an earlier start. I will reset it there too. Tests should cover four things. Three taps, one of them during a scene-ending fade, spend exactly one energy. A call with no screen still leaves later clicks working. A second cutscene shows its QTE button at the right moment. The expected energy in the QTE test should be updated to match.